The maxima reset and the dialog's opening path in the M3311B form handle failures badly. When clearing the checked channels fails partway, the error is swallowed silently, and the list can be left in an update-suspended state. On open, the "VT" setpoints are marked as already read even when the read fails, so they are never retried. If opening throws, the dialog closes but polling may stay locked. Failures should be visible to the user, the list should always redraw, failed reads should be retried, and polling should resume.

In the reset handler I lock polling, call _List.BeginUpdate, and loop over the checked items, calling m_DataFlow.Protocol.ResetData for each one. EndUpdate runs only if that loop completes, so a throw from ResetData leaves the list suspended. The bare catch then hides the error completely. Lock is released after the catch, so polling does come back. I'll wrap the loop in try/finally so EndUpdate always runs. In the catch I'll show ex.Message in a MessageBox titled with the form's Text, so the user learns that some channels were not cleared. I'll keep the Lock release after the catch, as it is now.

When the form opens, the "VT" flag goes into DataCollection before DataFlow.LoadData(sp, 9) runs. A failed read therefore still counts as "read once", and later opens skip it. I'll add the flag only when LoadData returns true. I'm assuming LoadData returns a bool that signals success, and I still need to confirm that it does not also throw on failure.

The catch on the open path just calls Close. If the lock is taken before the failure, polling stays stopped after the dialog is gone. I'll release m_DataFlow.Lock there, guarded by a null check because the failure could happen before m_DataFlow is assigned.

Tests should cover three cases. A ResetData call that throws still ends the list update, shows the message, and resumes polling. A failed VT load leaves no "VT" entry, so the next open reads again. An exception during open unlocks polling.